The win-scene test for an out-of-range winner only tries a winner value above the valid range. A winner of zero should be treated as out of range too: it should log the error and leave the winner name and player labels empty. Covering both ends keeps either bound from regressing without anyone noticing.

WinnerOutOfRangeIsLoggedAndNothingIsFilled starts Scenes.Win, sets GlobalStaticManager.GlobalGameManager.Winner to 3, and runs one frame. It then checks that "WinManager::Something went wrong." is logged and that the WinnerName and Player1PlayCount labels are empty. That only tests the upper side. The value 0 probably sits just below the valid player numbers, so it is the other boundary worth pinning down. I still need to check how WinManager treats it, because if 0 is not rejected this test will fail and the manager will need a fix.

I'd rather loop over the values 0 and 3 inside the existing test than copy the whole test. Both cases share the same setup and the same assertions, so the loop keeps them in step. Each pass calls Play.Start again, so each case begins from a fresh scene and does not inherit state from the one before. The test should assert the same log message and the same empty labels for both values.